The argument-parsing and convergence loop in the program's entry point reads awkwardly. The `--name` handling uses a convoluted pattern-match on the incremented index. The loop variable over databases is misleadingly named `contractId`. Clean both up without changing behaviour, so the code is easier to follow and maintain.

Right now the `--name` case does `++i is { } ni && ni < args.Length` and then reads `args[ni]`. The `is { } ni` pattern on an int is always true. It only exists to copy the incremented index into a new local, so it adds noise without adding safety. Writing `++i < args.Length` and indexing with `args[i]` gives the same result. The index still advances past the value, and a trailing `--name` with no value still leaves `name` null. The comment above the case already describes that behaviour and stays accurate. Indexing with `i` works because the increment has already happened.

The `foreach` over `databases` names its element `contractId`, but the loop runs one engine per database and passes the element to `ConvergeAsync`. Calling it `database` matches both the collection and the comment about a fresh engine per database. I'll rename it at the declaration and at the `ConvergeAsync` call. If any later use in the loop body still says `contractId`, that needs checking too. A test should pin that `--name foo` sets the name and that a trailing `--name` leaves it null without an error.